Today the controller can only recompute power demand in a version-specific way, through the `ReCalculatePowerDemandForKu` path. Nothing refreshes demand for the whole loaded network independent of file version. Callers need a plain recomputation across every component and every operating mode so that demand figures stay current after changes.

The controller already has `ReCalculatePowerDemandForKu(double loadedVersion)`. It walks `CurrentElectricalNetwork.ElectricalComponents.Values`, and its behaviour is tied to a loaded version. For callers that just want demand refreshed, there is no entry point that skips that version logic. I'd rather not pass a fake version to reuse it, because that muddles the Ku compatibility path. So I'm adding a separate public method. For each component it iterates `ExploitationElectricalComponentDictionary.Values` and calls `CalculatePowerDemand()` on each exploitation component.

It does no ordering and no upstream propagation. Whether `CalculatePowerDemand` depends on downstream values already being fresh still needs a look. If it does, enumeration order over the dictionary could matter. An empty network or a component with no modes simply does nothing. The method assumes `CurrentElectricalNetwork` is loaded. The call sites still need wiring elsewhere. A test should check that every mode of every component gets recomputed after a load change.